The menu input handler does not respond to the Decide and Cancel buttons. Menus cannot be confirmed or backed out of. The player's choice to swap the two buttons must also be respected, because the key config depends on both working.

The update routine of UIMenuInput already counts hold frames for Focus in mAlter and records the trigger state for Magic, Skew and Focus. Nothing fills mDecide, mCancel, mDecideTrig or mCancelTrig, so isDecide and isCancel never become true, and neither do holdDecide and holdCancel. There is also an mIsInverseDecide setting, set through setInverseDecide, that nothing reads yet.

I want to follow the existing mAlter pattern. I will pick the button names once per update: "Decide" and "Cancel" swap places when mIsInverseDecide is set. Then I read hold counts and down triggers from those names. This keeps the swap in one place, so I don't need to branch at every query. When the swap is toggled, the next update remaps the input straight away. A test should press Decide and check that isDecide and holdDecide are true and isCancel is false. It should then enable the inverse setting, update again with Decide still held, and check that the same physical press now reads as cancel and not decide.